The test suite has a standalone test that opens its own monitor only to check the pending indicator. That behaviour belongs with the existing monitor tree test, which already builds a monitor and checks the same per-doctor totals. Folding it in avoids a duplicate setup and keeps the tests lean.

Right now PendingIndicatorReadsTheOpenMonitor opens a monitor through Host.Program.OpenMonitor(plugin, 600000) and shows it. It pumps the UI, then asserts that plugin.SegnalaPendenzeEX("mario.rossi", "", "RSSMRA70A01H501S", monitor) returns true and that PendenzeTotaliPerMedico for that fiscal code is 8. Another test already opens a monitor and asserts PendenzeTotaliPerMedico(Rossi) equals 6 + 2. So the total is checked twice, and the monitor lifecycle is paid for twice. Rossi there is probably the same fiscal code.

I'll drop the standalone test and add only the SegnalaPendenzeEX assertion to that other test, right after its pending-total check, using Rossi and the same monitor. Pumping and disposal then come from that test's existing setup. It's worth checking that Rossi really is "RSSMRA70A01H501S". It's also worth checking that the monitor there is shown and pumped before the call, as it was here. Otherwise the indicator check could behave differently.